Two comments in the delivery payment page point to other code by line number ("line 139", "line 148"). Those numbers go stale as soon as the file is edited, so readers get sent to the wrong place. The comments should name the methods they mean, so they stay accurate.

In the toggle handler, when BolCantidadExacta is on, txtMonto.Text is set to Math.Round(Pedido.CostoTarifa, 2).ToString() with the current culture. A comment there explains that "line 139" parses the text back with the same decimal separator. In the click path, Vuelto is set to monto minus Pedido.CostoTarifa, and a comment contrasts this with the rounded display "at line 148". Line numbers are fragile: any edit above them moves the code, and the comments quietly point at something else. The parsing happens in MaterialButton_Clicked, the same handler that stores MontoPago and Vuelto, and the rounded display is in ChangedMonto, so I reference those method names.

Only the comments change. The wording and the 20 − 12.345 = 7.655 example stay as they are, and runtime behaviour stays the same, so there is nothing new to test. I still need to confirm that MaterialButton_Clicked really does the parse and ChangedMonto really does the rounded display before I write their names in.